Several test files start the host program as a child process, and each does it its own way. One file has a private Child class. Another has a HostProcess class that copies binaries into a temp folder. A third starts the process inline with a hard-coded Debug/net10.0 path. Each one works out the host's location by walking up from the test binary to the stubs build output, and each manages its own data folder, which is never cleaned up. I want one shared, reliable way to run the host with a private folder that gets removed afterwards, so these cross-process tests stop drifting apart and stop leaving temp folders behind.

In the navigation test file, the J11 test creates a temp directory named with a "pml-nav-" prefix. It starts a server Child with `--data "{dir}/srv"` and an Astrid Child with `--data "{dir}/a"`, calls `WaitFor("ready:")` on each by hand, and counts `.pmp` files under `dir + "/srv"`. Nothing ever deletes that directory. The nested Child class finds Host.dll by going up four levels from `AppContext.BaseDirectory` into the stubs Host bin folder, using the configuration and framework folder names. Its Dispose only stops the pump and kills and disposes the process.

The other files repeat this with small differences. The alert test's HostProcess copies Host.dll, the runtime config, Stubs.dll, the plug-in and Harmony into a "pml-danger-" folder and exposes `Seen`. The crafting test hard-codes `Debug` and `net10.0` in the host path. That breaks under any other configuration. The copies also drift, because each file grew its own readiness wait, output capture and cleanup.

I'll move Child to the shared test-support file next to the existing Game/session wrapper, and have it own these jobs. It creates a unique temp Folder and appends `--data "{Folder}"` itself, so callers pass options without --data. An optional `prepare` callback lets a caller write into the folder before the host starts. The crafting test needs that for its BepInEx config that turns on DetailedLogging. The constructor waits for "ready:", so callers no longer wait by hand. Dispose kills the process, waits up to 5000 ms for it to exit, and deletes the folder, ignoring an IOException. Without that wait, the delete could race with files the host still holds open.

Host.dll is loaded from `AppContext.BaseDirectory`, not from the relative walk into stubs. This only works if the test project builds the host beside the tests, which is probably a project-file change I still need to check. I prefer this to HostProcess's copying approach because copying duplicates files on every run and still depends on the stubs layout.

The alert test uses `Run` and `Drain`, so the shared Child needs both. `Run` appends a "done" command and waits for `unknown command "done"` after the current output position, then returns only the new text. For that, `WaitFor` takes a starting offset and returns the output. `Drain` keeps calling `Run("wait 0.5")` until the result contains "no message". `Output` replaces `Seen`. In the J11 test, the `.pmp` assertion now looks in `server.Folder`, which is the same place the server writes to now that it gets its own folder. Astrid's data lands in her own Folder instead of `{dir}/a`, which is fine because nothing checks it.

The J11 test should behave exactly as before: the server stores two shared pins for Astrid, a single `.pmp` file exists in the server's folder, and Bjorn receives the remote pins. The alert and crafting tests should still pass with the shared Child. After the suite runs, no "pml-child-" folders should be left in the temp directory.